The advertising view model's file imports namespaces it no longer uses: the Digger Semver helpers, the Menu localization and the Authentification localization. These leftovers clutter the file and raise unused-using warnings. The imports should be trimmed to what the file actually uses, with no change in behaviour.

The advertising view model's header imports NORVARIO.SelfCare.App.Digger.Semver, NORVARIO.SelfCare.App.Localization.Menu and NORVARIO.SelfCare.App.Localization.Authentification. As far as I can tell, the class body references nothing from any of them. They are probably left over from code that was moved elsewhere. The same kind of stale Menu, Invoices, Transactions and Payments imports is being cleared from the billing and other view models. The fix is simply to drop those three using directives and keep the rest, including Localization, Localization.Advertising and Bravinor.A1.SelfCare.Model.Auth, which the class may still need.

The one risk is an extension method or an unqualified type name that only resolves through one of those namespaces. If that happens, the build fails rather than the behaviour changing. A clean compile with no new errors is therefore the real check. No unit test is needed, because runtime behaviour is unchanged.